The stage restriction API in Global misspells "restrict" as "restric" in the enum type, the static property that reads the stage's restriction, and the restriction count. The spelling should be corrected everywhere, with game behaviour unchanged, so the API is easier to read and search.

Global exposes an enum with Time and Turn members and a static property that reads stageInfoStatus.stageRestrict. A value of 0 maps to Turn and 1 maps to Time. Any other value falls through to the sentinel cast of -1. timelimit and turnlimit both just return the restriction count. All three identifiers carry the "Restric" misspelling. I want a pure rename: the switch, the sentinel, and both limit getters keep exactly the same logic. I could keep the old names as obsolete aliases. But the callers are inside this project, so updating them directly is cleaner than leaving two spellings around.

Many DralaVanPaz partials and DralaVanPanel have to change with it. That covers their enum member references, the `using RestricType` alias, the MakeEndCheck parameter, and reads of Global.restricCount. One partial compares against a TYPE_PLAY member, so that needs a look too. To keep the change narrow, I'll leave the per-instance restricType field in DralaVanPaz as it is for now. A build catches any missed reference. Beyond that, a test should confirm that stageRestrict 0 and 1 still map to Turn and Time, and that both limit getters still return the restriction count.